The cached-table subclass that layers pending inserts and updates over stored rows no longer lines up with the method names its base classes now use for row counting, opening filtered row pages, locating a row by key, moving the cursor, resetting the scan buffer, and the open/close lifecycle hooks. Its overrides need to follow that shared naming, as the sibling row classes do, so the project builds again and calls made through the base still reach the pending-row logic. Counts, filtering, seeking and reset behaviour must stay exactly as they are today.

This class keeps pending inserts and updates in memory on top of a stored table. It overrides a set of base virtuals. `@try` adds `pendingInserts.Size()` to a cached count, which it gets from `base.@try` through `CountCached`. `FetchRows` opens a filtered page and passes it through `FilterRows`. `FetchNext` uses the record number's sign to choose between the before-start reset, the past-the-end reset, stored rows and pending inserts. `MoveCursor` steps through the scan state. `ResetRecordToStart` and `ResetRecordToEnd` reposition the buffer. `ReadColumns` joins filter results when there is pending work, and `ReleaseFilter` and `ResetFilter` drop pending work. The base hierarchy now uses different names for these same slots, and the sibling classes are moving to them: `OpenWithSpec`, `ChangeMode`, `OnOpen` and `OnClose` in the other row classes. Every `override` keyword here now points at a method that no longer exists, so the class stops compiling.

The fix is to rename each override, and every call site inside the class, to the base's current name. `@try` becomes `ChangeMode`, and `FetchRows` becomes `OpenWithSpec`. `FetchNext` becomes `FindRowIn` and `MoveCursor` becomes `SeekRow`. The start reset becomes `InitBuffer` and the end reset becomes `InitBufferFromSource`. `ReadColumns` becomes `FetchRows`, and the release/reset pair becomes `OnOpen`/`OnClose`. I could add thin forwarding methods under the old names instead. That would leave two entry points for each slot and hide dispatch mistakes, and the siblings use plain renames, so I rename directly.

One collision needs care. The name `FetchRows` moves from the page-opening method to the column-reading one. I have to rename the old `FetchRows` and all its callers to `OpenWithSpec` first. That covers the call inside the join helper and the one inside the former `ReadColumns`. Only after that does `ReadColumns` take the name `FetchRows`. If I do it in the other order, or do a blind search-and-replace, the multi-filter path calls itself with the wrong argument shape, or the overload resolution changes quietly. I also keep `base.FetchRows` inside the empty-cache fallback pointing at the base's column reader. That is the right target under the new name.

Recursion is another edge. `ChangeMode` calls `CountCached`, and `CountCached` must keep calling `base.ChangeMode`, not a virtual call. Otherwise the count would loop. `FindRowIn` likewise has to call `base.FindRowIn` for positive record numbers and then fill the record signatures when `state.@case > 0`. The end of `SeekRow` calls the overriding `FindRowIn` through virtual dispatch, which is intended. The lifecycle pair maps release to `OnOpen` and reset to `OnClose`. That matches what the sibling classes do with their own pairs, and I keep both bodies unchanged, including the `kr.@char == 1` handling of `flushedInserts`. The comments about record-number signs and deleted rows stay, because behaviour does not change.

Other code in the project that calls these methods by their old names on this type, or on the base, will need a look too. The unshown base declarations must really carry these exact signatures, for example `FindRowIn(byte[], ScanState, int)` and `SeekRow(ScanState, int)`. If they don't, the overrides won't bind.

A successful build is the first check, because every `override` must bind. Beyond that, tests should pin down a few behaviours. The count includes pending inserts on top of stored rows. Looking up record number 0 returns false and leaves the buffer at the start. A number at or below `nextNewRecord` returns false at the end position. Filtering skips deleted rows. A multi-filter read on an empty cache gives the same result as the base.